A car record can be saved without its make or year of issue, and nothing warns the user. These fields, and other mandatory fields on related documents, must be treated as required. Missing values should be rejected with a clear message in Russian naming the field.

Right now Mark_Id and IssueYear on this car class are plain nullable properties. Their setters only call SetProperty, so a null make or year passes through. The same gap exists in the other domain classes: ownership, aggregate and submitted documents, leasing, and the colour and work number on the other car-related class. The project already uses System.ComponentModel.DataAnnotations.Schema, so I'm choosing standard [Required] attributes with Russian ErrorMessage texts over hand-written checks in setters or save code. Anything that runs DataAnnotations validation can then pick them up declaratively. I'll add the DataAnnotations using to each file.

Both properties here are nullable, so Required rejects null. That is the case I'm guarding. For strings, Required also rejects empty values by default. I still need to check where validation actually runs, because an attribute nobody evaluates changes nothing. EF probably also treats a Required nullable foreign key as non-nullable, so Mark_Id's schema mapping and any migration need a look. A test should validate a car that has a null Mark_Id and a null IssueYear and check that both exact messages come back.